Business transaction classes that call DependencyController.Build.GetCommandExecuter by its bare name no longer resolve it reliably. The name is ambiguous or binds to the wrong class. The data-layer command executer must be picked explicitly so these transactions keep compiling and keep getting the right executer.

Right now the sales invoice filter transaction gets its executer through the bare name DependencyController.Build.GetCommandExecuter(true). Which class that is depends on whatever the file's usings bring into scope. Probably another DependencyController is now visible from the business namespace or another imported one. That makes the unqualified reference ambiguous, or worse, it could quietly bind to a type that doesn't hand back the data executer.

I could remove or alias a using, but that is fragile and would differ from file to file. Fully qualifying the call as RALSAREL.Data.DependencyController is a local, unambiguous fix. I'll apply it the same way at every call site across the business transactions, both the ones that pass true and the parameterless ones. The arguments stay as they are, and so does the try/finally handling. The build succeeding is the main check. A test should confirm the executer still comes from the data layer.